The social features on the claw game's settings screen are not wired up. The Facebook account never logs in, so there is no first-login reward and no friend invites. Shares never reach Facebook, and a share seems to leave the world paused. The settings popup should let the player sign out of and back into Google Play Games, and achievements should be reported only while signed in. Facebook login should pay its reward once, with no second reward after logging out and in. Invites should use up the day's invites, and a maxed-claw share should post and unpause the game.

Today `GCFacebookManager` is mostly empty methods. `IsLoggedIn` always returns false. `initialize`, `logout` and `post_to_feed` have no bodies. `login` fires its attempt event but never asks Facebook to log in. `show_app_invite_request` builds a target list but never sends the request. In `SocialManager`, `send_app_invite` is empty and `AppPageURL` returns an empty string. `post_to_feed` pauses the world with itself as owner and raises `on_post_to_feed_event`, but it never passes the post to the Facebook manager. The unpause lives in `on_post_complete`, which is probably reached only through the manager's feed-post events, and those never fire, so the world probably stays paused. `UIBase` marks a Facebook post as pending when the player isn't logged in, but it never starts a login that could complete it.

My plan is to keep every Facebook call inside `GCFacebookManager` and let it report through its existing events. `SocialManager` and the widgets already listen to those events, so I won't call `FB` from them directly. `IsLoggedIn` will read `FB.IsLoggedIn` rather than keep a cached flag, so there is only one source of truth. `SocialManager`'s setup will call `initialize`. Login will use `FB.LogInWithPublishPermissions`. On success it loads the Facebook data and raises `on_login_complete_event`. Otherwise it raises `on_login_failed_event`, with `CANCELLED_KEY` when the player cancelled and the error text when something failed.

Logout calls `FB.LogOut` and then runs `poll_for_logout_coroutine`. That coroutine waits while `IsLoggedIn` is still true and only then fires `on_logout_complete_event`, so listeners never see a logout that hasn't taken effect. Feed shares and app requests hide Unity around the dialog through `on_hide_unity` and show it again in the callback. A cancelled or failed result goes to the failure event; anything else goes to the success event. For invites, the completion event carries the `To` list and the request id, so the remaining-invites count can drop by the number of friends actually invited. To build a share link, `AppPageURL` has to pick the store URL for the platform. Because of that, `FacebookPostData` needs a link and a full picture URL in place of a bare picture name.

Some prefabs need work too. The test settings popup needs `WidgetGooglePlayGames` and `WidgetFacebook` as children. The Facebook widget's invite display needs an `Animation` component. `PopupFacebookInvite` needs its four tiers, each with a slider. Without these, the popups probably can't be found or shown.

There are edge cases to cover. Logging out and back in must not pay the reward again; the reward should depend on whether it was ever granted, not on each login event. The login popup should give way to the invite popup. A share must unpause even though the world was paused by `SocialManager` itself.

I'll add tests for two journeys. The first checks Play Games: with the player signed out, a level-up leaves the steps stored for `ACHIEVEMENT_ID_PLAYER_LEVEL_50` unchanged, and after signing back in the next level adds exactly one step. The button label should swap between "Sign out" and "Sign in". The second checks Facebook. It covers the first-login reward and the invite popup appearing. It checks that two invited friends cut `InvitesRemaining` by two, and that a logout and login adds no coins. Finally it shares a claw and checks that exactly one `ClawMax` post goes out and `Main.IsWorldPaused` is false. `FB.Friends` has to be cleared on dispose so the two tests don't leak state into each other.